The synchronizer service needs to build again against the current business and seller-connector libraries. The connector's namespace has been renamed, and the client route-state enum now uses mixed-case member names. There is also a real bug: the step that generates historical receipt payment lines writes to the same file name as the historical receipt imputations. One set of lines clobbers or mixes with the other, so the seller's device gets wrong receipt history. Payments need their own file so both kinds of history reach the device intact.

The step logs "Generación de lineas de pagos de recibos históricos", but it points ArchivoClientes at Directorio + "LineasRecibosImputacionesHistorico.txt". That is the imputations file name. The code then checks File.Exists on that path before writing. Probably it removes or overwrites whatever is there, so the imputation lines written earlier get replaced by payment lines, or the two sets end up in one file. The fix is a distinct name for the payments output, LineasRecibosPagosHistorico.txt. Its wording matches the log line and the naming of the other line files. I still need to check that whatever consumes these files on the device expects that exact name; otherwise the payments history will simply be ignored.

The rest is keeping up with the libraries this code uses. The seller connector now lives in PriraZo.Discv instead of ConectorDiscVentas, so the using directive changes. Nothing else in this file refers to the old namespace by full name that I know of, but I should build to confirm. Cliente.EstadosRuta now spells its member Visitado, and there are two call sites that need it. The first reads client Idis per seller from the original connection. The second reads the seller's clients from the temporary database. Neither call changes in meaning.

In the product-grouping section, the reader returned by AgrupacionProducto.TablaHabilitadasVigentes becomes ReaderAgrupacionesVigentes, and its Close and Dispose calls follow. My guess is that the name ReaderAgrupaciones clashes with another local in the same method, or would read ambiguously next to one. The new name also says what the reader holds. It is a rename only: the load into ObjetosImportadosAgrupaciones and the cleanup order stay as they are. Elsewhere, the survey-response reader now asks RespuestaTemporal.Tabla for "Idi" and "Visita", and the desktop configuration code drops a stale using. Those belong to the same library update.

For tests, the useful check is on the files a sync run produces. After generating history, there should be two separate files, one for imputations and one for payments. Each should contain only its own lines, and running the payments step must leave the imputations file untouched. Beyond that, a clean build against the renamed namespace and enum is the check for the rest. So is a run that still picks up visited clients through both Cliente.Tabla calls.